The cloud side learns too little from a connecting agent and cannot adjust it afterwards. It does not know when the agent started, whether the agent can take configuration commands, or how the agent wants updates handled. The proxy-config answer has no general key/value settings, and the licence-retrieval answer cannot carry a bulk licence number. The shared contracts need to carry all of this, and older peers that omit the new fields must still work.

The hello contract, the one with StandAlone and SessionName, carries nothing about the agent's uptime, what it can do, or its update preference. AnswerForProxyConfig has only the ProxyUsesCustomConfiguration flag, the custom configuration pairs and the Garrera5 registry settings. I am adding three fields to the hello class: a boot timestamp, a flag for accepting config commands, and an UpdateStrategy. I am also adding an ask/answer pair for setting agent config options, with an empty-bodied answer. The ask carries ReplyMustArriveInNumberOfSeconds so the agent knows its reply deadline. The boot field is named AgentBootedAtUnc. The "Unc" ending is unclear, but the other side presumably uses that name, so I keep it. I still need to check that the UpdateStrategy type exists and is visible to this project.

Old peers leave these fields out. The flag then reads false, which is the right default: an old agent gets no config command. The timestamp reads DateTime's default, and callers must treat that as "unknown". I give Config an empty dictionary as its initial value so callers never hit null when the cloud omits it. ClearPoolTimeout is a plain int, so I add a computed TimeSpan and mark it JsonIgnore so it never goes on the wire. Treating the int as milliseconds is my assumption, and I still need to check it against the code that sets the value. Tests should cover three things: an old payload without the new fields deserializes with those defaults, Config is empty rather than null, and the TimeSpan property never appears in the serialized JSON.